Comments in the Frm_InLib_Edit code point to other parts of the form by bare numeric suffixes such as ".5", ".12", ".13", ".4" and ".10". Nobody can tell which file these mean. The comments should name the real files, so a reader can open the part being referred to.

The summary above the class says the 新单, 调单, 打印, 打印价签, 更多功能 and Excel-import buttons, plus the goods menu's 上移/下移, live in pieces ".5, .12, .13". These read like leftover part numbers, not file names. The form is split across several partial files with descriptive names, so ".12" leads the reader nowhere. In the summary I replace the numbers with the file names they stand for: Frm_InLib_Edit.另一版本.打印.cs, .按钮.cs and .上下移.cs. The shortened ".按钮.cs" and ".上下移.cs" form stays readable because it follows the full first name.

A wording fix in one file would leave the same stale style elsewhere. The grid code also cites "Frm_InLib_Edit.4's ReLoad" and "Frm_InLib_Edit.10's" column names and check_PiaoInfo. Those become 另一版本.外观.cs and 回收站.cs in the same pass. Other files probably use the same numbering, so I'll search for "Frm_InLib_Edit." followed by a digit and fix every hit. Only comments change, so behaviour does not move. A build passing and a grep that finds no numeric references left are enough to confirm it.